In the SDL question dialog, the local array holding the message box buttons is named `data_buttons`. That snake_case name does not fit the camelCase locals around it, such as `data`, `padded` and `chosen`. It should be renamed so the method reads consistently, with no change in behavior.

The method builds an SDL message box. It allocates an array of `SDL_MessageBoxButtonData` sized to `buttons.Count` and fills each entry with a button ID and UTF-8 text. It then pins the array with `fixed` so `data.buttons` can point at it while `SDL_ShowMessageBox` runs. The only issue is the local name `data_buttons`. Its underscore style is out of step with the rest of the method, and it reads awkwardly next to `data`. I'll rename it to `buttonData`, which follows C# local naming and says what the array holds.

The name is used in three places: the allocation, the assignment inside the loop, and the `fixed` statement. All three need updating together or the method won't compile. A new name can't collide with anything, because the other locals are `data`, `padded`, `chosen` and the loop index `i`. Nothing outside the method refers to a local, so no other code changes. A test can't detect a rename. The existing behavior, where the chosen index maps back to the button, should simply stay as it is, and a successful build is the real check.